When a LINQ Where combines an OR group inside an AND, for example x.ID > 1 && (x.Name.StartsWith("W") || x.ID == 1), the generated $filter loses the grouping. It comes out as "a and b or c", and the server reads that with different precedence, so it returns the wrong rows. The filter should keep the source grouping so results match the query as written.

Right now VisitBinary handles AndAlso by visiting Left, appending "and ", then visiting Right, and it never adds parentheses. An OrElse node under an AndAlso therefore flattens into the surrounding text. The existing comment in VisitBinary admits this. The expression tree itself is grouped correctly, and the problem is only in how it is written out. Since "and" binds tighter than "or", the only case that goes wrong is an OrElse operand of an AndAlso. An AndAlso under an OrElse already reads correctly without parentheses.

So I want a small helper that visits an AndAlso operand and wraps it in "(" … ") " when its NodeType is OrElse. I'd rather not parenthesize every binary node, because that would change filter strings that already work and that other tests probably compare against. Each operand already ends with a trailing space, so the output becomes "(startswith(Name,'W') eq true or ID eq 1 )". That stray space before ")" is expected. I also need to look at how the whereClauses collection treats grouped ORs. A test should check the exact $filter text sent for this shape, and it should check that the result contains only the matching row.